Test startup for a backend can hang forever: if nginx keeps returning 502 because Mono's FastCGI server never comes up, the wait never ends. It should give up after two minutes and fail with a message naming the folder and its serve log.

Right now the startup wait polls BaseUrl every 500 ms and stops once the status is anything but BadGateway. The two-minute limit sits only in the exception filter on AggregateException. So connection failures are swallowed until two minutes pass, after which a bare AggregateException escapes with no hint about which site failed. A steady 502, though, throws nothing. The loop just keeps sleeping, and a FastCGI server that crashes on startup hangs the whole test run. I'll move the deadline into the loop itself so it applies whatever the response is. The probe becomes a yes/no check that treats both a 502 and a failed request as "not yet".

Timing out should throw a TimeoutException that names the folder and points to /tmp/serve-<port>.log, since that log is where the real cause lives. Each probe gets its own HttpClient inside a using block, which is a bit wasteful but fine at two requests a second. The loop condition runs before the first sleep, so a server that is already up costs no delay. A test should point at a folder whose backend never starts and check that a TimeoutException arrives after about two minutes rather than the run hanging.